When a guest is linked into an account that already has a score on the same board, the merged entry keeps the worse score, not the better one. The leaderboard should keep whichever score is better, respecting the board's ordering direction.

The conditional update on OBROVIK_APP_GAME_STUDIO_SCORES moves a best score and its run together. It only writes when a guard on the stored row's Score holds. The guard is inverted. For a higherIsBetter board it requires the stored Score to be GreaterThan the incoming one, and the reverse for lower-is-better boards. That means it overwrites only when the new number is worse, which contradicts the comment that only the better number endures. This path is probably what the account-link merge uses when both sides already have a row.

The fix is to swap the two conditions. Higher-is-better then writes when the stored Score is LessThan the new score, and lower-is-better writes when it is GreaterThan. Equal scores write nothing, so the existing run stays. A test should link a guest holding 2500 into an account holding 2000 on a "classic" board. It should assert that the merge is reported and that the single leaderboard entry shows 2500. The same path with a lower-is-better board still needs a look.